The device profile admin panel no longer builds against the updated data layer and shared admin GUI code. The DevProfiles refresh and list calls and the way the panel names the dialog form mode still follow the old shapes. I want the panel to compile and behave exactly as before: reload the profile list only when forced or when the remote version changes, and open the profile dialog in new or edit mode, like the other admin panels.

Right now TemplateReloadMainlist calls DevProfiles.RefreshLastRemoteVid() and DevProfiles.List() with no arguments. It refills mainlist with ResetRange so existing bindings stay attached, and it updates GlobalMainlistVid only after the refill, so a throwing List() leaves the old stamp and the next call retries. Those entity helpers now take a leading parameter, probably a connection or context that may be null to mean the default. The discount, desk and API-auth panels pass null there, so I do the same here. For List I pass only null, because this screen never asked for extra loading options, and the retry-on-failure ordering stays as it is. Passing a real context is not worth it, since nothing in this panel owns one.

The new and edit handlers build DevProfileForm with the fully qualified GUIs.Common.GlobalUserControl.FormMode. The delete-code panel used a different qualified path for its form mode and now uses the plain GlobalUserControl name. I switch both calls here to the plain name too. I still need to check that the plain name resolves to the same FormMode type DevProfileForm's constructor expects, whether through a using directive or an inherited member, so NEW and EDIT keep their meaning. A test should pin down three things: a second reload with an unchanged version does not refill mainlist, a changed version or forceReload does, and a List failure leaves the stamp untouched.